Ad request and tracking errors in NativeAdButton still go through DebugService.Log. They should go through GRAdvancedDebugLog.Log, the logger the rest of the project is moving to, so that these ad failures show up in the same log stream as other diagnostics.

NativeAdButton has three Rx subscriptions with error callbacks. One handles the ad request that feeds OnCompleteRequest, one sits around the flow that calls SendTracking, and one is a fire-and-forget subscription with an empty success handler. Each error callback logs "ADERROR:" plus the error through DebugService.Log. I'm switching only the logger, not the message, so anything that searches for the "ADERROR:" prefix keeps working. The success paths and the AddTo(this) lifetime binding stay the same.

I'm not adding a local wrapper or a private log helper in this class. The call sites are trivial, and GRAdvancedDebugLog is meant to be the single entry point. I still need to confirm that GRAdvancedDebugLog.Log takes a string and is reachable from this assembly without a new using. I also need to check for other DebugService callers, since other files probably change too. A test only needs to show that a failing request produces an "ADERROR:" entry through the new logger.